When exporting data, any error while copying a form's unzipped files, such as File.Copy failing because the target already exists, is silently swallowed. That form's remaining files are skipped with no sign of failure. Errors should reach the caller, and temporary folders should still be cleaned up.

The code unzips each form's archive into a random temp directory, randompath2, and copies files out inside a try block. The catch block is empty, so any exception, such as File.Copy throwing because the target already exists, is dropped. The loop then moves on with the form only half exported, and nobody learns of it. After the try, randompath2 is deleted and, later, randompath1 as well. The comment above the try says outright that failures are swallowed, which is the behaviour I want to end.

I'll keep the catch and rethrow with a bare throw, which preserves the stack trace. Before rethrowing I delete randompath2 and randompath1 so the temp folders don't leak. I could use try/finally instead, but the normal path already deletes randompath2 right after the block and randompath1 somewhere further on, so deleting both only on the error path is the smaller change. The comment needs updating to match. A test should check that a clashing target file makes the export throw and that both temp directories are gone afterwards.